The till screen's code is hard to read and builds with avoidable warnings. In the bill printing routine, the variable that holds each line's vertical position is called Xpos and the step between lines is called Ypos, so the names say the opposite of what they do. Other names, such as S and datasourceSODO, say nothing at all. There is also an unused local and an unused exception variable, and extra casts and conversions on calculator values. I want this cleaned up so the names match their meaning and the build is quieter, with no change to how payments, discounts, tips, tables, covers or bills behave.

Every calculator dialog on this form follows the same steps. It shows the calculator and reads CalcFormValue. It casts that value with (int) into screenCalcValue or screenValue, then divides by 100, because the calculator returns hundredths. The cast appears in the pay, discount, gratuity, table change, table move and covers handlers. The values it is assigned to are probably decimal. That follows from screenQTY being set straight from CalcFormValue, and from the covers update wrapping screenCalcValue * 100 in Convert.ToDecimal. If so, the cast only turns the value into an int and back again.

I want to drop the cast and assign CalcFormValue directly. For any whole number of hundredths, which is what the comment says the calculator gives, the result is the same. If CalcFormValue ever held a fractional part, the cast would truncate it before the divide, and without it that fraction would carry through. I should check that the calculator cannot produce such a value, or decide that keeping it is acceptable. The old comment about cutting to a whole number has to go as well, so it does not describe a step that no longer happens. By the same reasoning, the Convert.ToDecimal around screenCalcValue * 100 in orders_updateCovers is redundant if screenCalcValue is decimal. I still need to confirm that the adapter's parameter type accepts the product without a conversion.

The rest is naming and dead code. In the gratuity handler, `Button button = sender as Button;` is never used, so I can delete it. In the order selection catch, the ex variable is never read, so catch (Exception) is enough and removes the warning. I am leaving the behaviour of that catch alone.

The clearest problem is in printBill. Xpos is passed as the y argument to DrawString and grows by Ypos for each order line. I plan to call them lineY and lineSpacing and to update the summary comment, which currently has to explain that Xpos is vertical. S becomes amount. In the report code, datasourceSODO becomes datasource1 so it sits alongside datasource2. The Name strings such as "DataSet_OrdLines" must stay exactly as they are, because they have to match the dataset names in the embedded report. The unrelated Y and headerX variables keep their current names and logic.

The same naming pass reaches the screen that builds the payment method buttons. Its loop variable menuRow walks dataGridViewPay_methods, so I am renaming it to payMethodRow everywhere it appears. That includes the promo check, the button names and texts, and the quick value column checks. Nothing about which cells are read changes.

A test should confirm that nothing observable moves. For example, entering 1250 in the pay calculator should still give 12.50. A percentage entry should still be divided by 100. A whole table number should still come back intact after multiplying by 100. Covers of 4 should still store 4, and a zero or cancelled entry should still take no action. The printed bill should place lines at the same positions, 20 points apart starting from 150, with amounts still right-aligned and long item names still cut at the same length. The report should still find its datasets by name. Finally, the build should no longer warn about the unused variable or the unused exception variable.